Two small annoyances in the storage panel settings. Cancelling the folder browser still overwrites the path field with the dialog's preset folder, when the field should stay as it was. FTP host entries that merely contain "ftp" somewhere, such as a hostname starting with "ftp.", are not given the required ftp:// scheme.

The folder picker handler calls folderBrowserDialog.ShowDialog() and ignores what it returns. It then always copies SelectedPath into buttonEditPath.Text. On cancel, that path is whatever was preset, often filesFolder, so a cancel still changes the field. I'll copy SelectedPath only when ShowDialog returns DialogResult.OK. That is the usual WinForms way to do it, and cancel then leaves the field alone.

In textEditHostFTP_EditValueChanged, the code adds the "ftp://" prefix only when the upper-cased text doesn't contain "FTP". A host like "ftp.example" or "myftpserver" matches that check and never gets a scheme, so the URI is bad. What actually matters is whether a scheme is already there, so I'll check for "://" instead. Text that already has "ftp://", or another scheme, is left as it is. A test should check that a bare "ftp.host" gets the prefix, that "ftp://host" doesn't get it twice, and that cancelling the dialog keeps the earlier text.